The calculation page's task-generation method uses a local named `Zufall` for the upper bound of the random numbers. That name differs only in capitalisation from the `Random` instance `zufall` in the same method. Next to it, a vague `Rechenart_temp` holds the number of operation kinds. The code is easy to misread. The variables should have names that say what they hold, and behaviour should not change.

In this method, `zufall` is the `Random` instance and `Zufall` is an integer set to 10 or 50 depending on `Schwierigkeitsgrad_CalcPage`. That integer is passed as the exclusive upper bound to `zufall.Next(1, Zufall)` for `Zahl1` and `Zahl2`. Because C# is case-sensitive this compiles, but a reader can easily confuse the two, and the second only differs by one letter. `Rechenart_temp` is set to 4 for "Schwer" and 2 otherwise, and it is the exclusive bound for drawing `Rechenart`. The "temp" suffix says nothing about that meaning. I'm renaming them to `Obergrenze` (upper bound) and `Rechenarten` (number of operation kinds).

This is a pure rename, so every assignment and use inside the method has to change together. Both names are locals declared here, so nothing outside the method should reference them, though a quick search is cheap. All values and conditions stay exactly as they are. That includes the "Schwer" branch still getting a bound of 10 and the existing comments about exclusive bounds. There is no behaviour to test. A build, plus a glance to confirm `Zahl1`, `Zahl2` and `Rechenart` still draw from the same ranges, is enough.